In town, the guild is unreachable. The status bar's guild button does nothing because the town never creates the guild windows or runs the status bar, so a player cannot see their guild's notice, greeting, members or experience. Guild attendance also gives no window when the server confirms it. The town should build its guild windows and drive its status bar, and the guild button should open the guild info window. There should also be a test that enters the town through a real scene change, so this path cannot silently break again.

Today the town frame creates only a few windows on entry: the chat window and the soldier upgrade window are among them. It then switches the music. It never creates any guild window and holds no status bar object. Nothing calls anything per frame, so a button on the town's top-left bar that should lead to the guild has no window behind it. The attendance answer in CGuildManager updates the guild's level and experience but opens nothing, so the player gets no feedback.

On the frame side, I want the town to create the guild windows its buildings and status bar open: info, castle, market, altar, puzzle, attendance, factory and the making popups. All start closed. The town should also own a CNGUITownStatus, init it against the "UI Root/Camera_3" object, open it on entry and update it from the frame's Update. The attendance handler should open "CNGUITownGuildAttendance" once the guild's numbers are stored. I could open the guild windows from the lobby or create them lazily on the button. But the other town windows are already created on entry through INGUIWinFactory, so following that keeps window lookup by name working the same way for everything in town.

The existing guild tests open windows directly and never pass through a scene change. That is the gap that let this break unnoticed. I want a helper that enters a scene the way the frame manager does: call ChangeSceneID with the fade-in/out effect, then pump UpdateFrame and a world frame until MemChangeScene clears and the current scene matches, capped at 300 iterations. Then it asserts the scene actually arrived so a stuck transition fails loudly instead of hanging. Entering town needs some groundwork first. The chat window's three scroll lists need their rows registered. The soldier upgrade window reads evolve rows while loading, so I seed MemFriendEvolvData for grades 1 through 6 with a material code and value.

The guild info window has a subtle opening rule. It should not open on the click itself. It opens only after both the join-request list and the guild search have answered, and then after a couple of frames. The test should assert that the window is still closed right after the click and open only after both answers. Otherwise a version that opens early, with empty lists, would pass.

For content, the test should check what the window reads from the guild answer. That means the notice and greeting labels, the member count as "2/30", and one friend bar per member. It should also check the experience label. The guild is level 3 with 120 experience, and I seed the level-4 row with Exp 400, so the label should read "120/400". That pins down that the bar measures against the next level's row, which is easy to get off by one.

Live updates matter too, since the window stays open while answers arrive. A text update of type 0 should replace the notice immediately. A member put out should drop the count to "1/30". Disbanding should close the window and leave HaveGuild false. I also assert up front that the player with position 1 is the master, since the later flows probably depend on that rank.